The agent status console needs a few fixes. The "Collect debug logs" result messages do not say which computer they concern: today they read "Copy complete!" and "Computer offline". When logs come from several machines, you cannot tell which one succeeded or failed. When the task finishes, the dialog's cancel button should read "OK". Collecting logs must also work when the policy has no user or password set. When a refresh leaves no agents, the list should be empty and show "No agents found". None of this is covered by tests yet.

The collect-debug-logs tests expect the bare messages "Copy complete!" and "Computer offline". The status label repeats the same text as the message box. The credentials test only covers a policy with "admin"/"secret". The CollectDebugLogs helper returns the box text, the icon, the dialog's lblStatus text, the pbProgress value, and the private user and password fields. It does not look at the button, so nothing checks what the dialog offers the user once the copy ends. The refresh test removes pc1 and checks that pc2 stays. It never takes the list down to zero.

The product changes are in other files and still need a look. For the tests, I expect the messages to include the host name: "Copy from localhost complete!" on success and "Computer pc-nowhere.invalid offline" for the unreachable machine. The status label should match the box text. I use exact strings rather than a contains check so the wording is pinned. I also extend the helper to return btnCancel's Text, expected to be "OK" once the copy is done. A cancel button that still says "Cancel" after completion misleads the user. Reading it through Ui.Field on the dialog fits how the helper already reads user and password. It also keeps the two collect tests on one code path.

For credentials, I turn the A4 test into a theory. One case passes "admin"/"secret", the other passes null/null, because a policy without credentials is a real setup. The dialog should carry the nulls through unchanged rather than fail or swap in empty strings. The expected array uses the theory's own parameters, so both cases assert that the values arrive as given. The offline test only takes the first two items, so the extra button element does not affect it.

For the empty list, I keep the id that Data.AddComputer returns for pc2. I remove it with Data.RemoveComputer, send another RefreshAll, and wait for zero rows. Then I check that the panel's lblNoItems label reads "No agents found". This covers the last-row removal path, which may behave differently from removing one of two rows. It also pins the placeholder text users actually see. Data.RemoveComputer must already exist or be added alongside, which I still need to confirm.

Other test files in the solution are being tightened in the same spirit. The deployment test checks that the existing reader instance sees deletions, not just a new Deployment. The computer list test checks that ComputerGuidChange returns false when the new guid already belongs to another computer. These are independent of this file, but the aim is the same: each test should pin the exact visible outcome.